The example program has two helpers for waiting on a device callback, one for scope changes and one for method execution. They repeat the same wait-and-print steps. I want that logic kept in one place, with unchanged output, so the two helpers cannot drift apart.

Today WaitScope makes its own ManualResetEvent and hands request a tChangeScopeCallback. That callback prints "  [callback] " plus the label and the status, then sets the event. WaitScope waits up to 30000 ms, prints "no answer" on timeout, and calls Settle. Wait does the same for tMethodExecCallBack, and its body is probably an exact copy. The two differ only in the delegate type the request expects.

I will move the body into one private Print helper that takes Action<Action<object>>. Each of the two existing helpers then only adapts its typed callback by forwarding the status into done. The test helpers use a generic Await<T> because they return the status. Print only writes it out, and string concatenation of the boxed enum still prints the enum's name, so object is enough and a type parameter adds nothing. The timeout, the message text and the Settle call should all stay as they are. To check it, I would run the example and confirm that both kinds of requests still print their status, or "no answer", in the same format as before.